The Excel export routine sets up the Excel application under two names. It also has a second null check on a simple alias, which can never fire. This makes the startup and cleanup path harder to follow. Make it read as one application reference, with no change in behaviour.

Right now exportExcel creates an ApplicationClass in m_objExcel and checks it for null, showing the export error box if it is missing. If the DataTable is null or empty, it quits and releases that object. After that it assigns the same object to an Application variable named xlApp and checks for null again. That second check can't succeed, because m_objExcel was already checked and xlApp is only a copy of it. So the code carries two names for one COM object plus a dead branch. Folding everything into a single xlApp, created directly as ApplicationClass, removes the alias and the unreachable return.

The rest of the method probably uses xlApp already, so keeping that name means nothing later in the method needs to change. I need to confirm there are no other references to m_objExcel, and that members used on the Application interface still resolve on ApplicationClass. They should, since the class implements that interface. A test should still pin down two cases: with an empty or null table, Excel is quit and released and no file is written, and with a non-empty table the export proceeds as before.